Item buttons in the shop or garage can keep blinking as if an upgrade is running on them after that upgrade has finished, or when they are reused for another item. Each button should show the upgrade-in-progress state only while an upgrade for its own item is actually running.

Both Setup overloads, the car one and the one taking a WeaponDef, read _upgradesModule.CurrentUpgrade. They call SetUpgradeInProgress only when that value is non-null. When no upgrade is running, the blink flag keeps whatever value it had before. The old comment says so and notes that only Awake clears it first. So a button that is set up again after an upgrade finishes, or that is reused for another item, can stay lit. I could reset the flag in Awake or in OnEnable, but that still misses a Setup call made on a live button. The simplest fix is for Setup to always decide the state: pass upgrade != null && the upgrade's Def.ItemId matches, comparing against ItemId in the car overload and def.Id in the weapon overload.

A test should cover a few cases. Set up a button while its item is upgrading, then clear CurrentUpgrade and call Setup again; the flag must turn off. A button for a different item must stay off while another item upgrades. The normal match must still turn the flag on. Other places that call SetUpgradeInProgress probably deserve a check for the same pattern.